The custom-view loading in ImpactforACT fails to compile or binds ambiguously. The unqualified `CustomSubEntity.GetCustomEntityDescriptor` call no longer resolves cleanly to the Gallanex common helper. The call should resolve to the intended type so the per-database custom views load again.

Inside the loop over custom view rows, the code checks the per-database master switch key "<database>.MasterSwitch.Gallanex.UI.iCustomView_<Name>" for "TRUE". It then calls CustomSubEntity.GetCustomEntityDescriptor with the short name. That name probably now collides with another type or namespace visible from this file, so the compiler can't pick one. The related code elsewhere, such as the calendar handlers, frmConvert and the plugin menu commands, has the same problem with CustomSubEntity and EditStyle.

I could add an Imports alias, but an alias changes resolution for the whole file and could hide other ambiguities. Writing Gallanex.Common.Classes.CustomSubEntity in full at the call site is explicit and matches how the other call sites in ImpactforACT are handled. The method and its arguments stay the same. A build plus a quick check that a switched-on custom view still loads its entity descriptor is enough to confirm it.